Settings can end up with out-of-range values, for example from a hand-edited or older settings file. Examples are request attempts, loading period, age of old data, default port, block size and thread count, plus a panel view mode that matches no known mode. Today the only option is to detect these bad values. I want a way to clamp each numeric value back into its allowed range and reset an unknown view mode, so the app keeps running with sane settings instead of misbehaving.

The settings class already defines a Min bound for each numeric setting and a Max bound for each except MinDeviceBlockSize. Judging by the method that returns true just before the helper region, it probably also has a validation check. The helper region has an inclusive range check where a null max means no upper limit. I'll add a Correct method that pushes each value back into its inclusive range with a FixNum helper. FixNum takes an optional max, because MinDeviceBlockSize only has a lower bound (MinMinDeviceBlockSize). Clamping is better than resetting to defaults because it keeps as much of the user's intent as it can.

For PanelViewMode, I'll check it against every defined ViewMode value through a CheckEnumFix predicate and fall back to LeftToRight when nothing matches. That covers integer casts that map to no enum member. I still need to check that FixNum and CheckEnumFix exist in the helper region or add them, and that the file imports System.Linq. Tests should cover values below the min, above the max and exactly on the bounds. They should also cover a large block size staying unchanged, and an undefined ViewMode becoming LeftToRight while a valid one is kept.